AI agents that follow a path switch to idle, or move on to the next waypoint, at the wrong moment. The arrival check compares a plain distance against a squared distance, so the result is wrong whenever distances are not close to 1. Agents should register arrival exactly when this frame's step reaches the target.

In AIMoveComponent, each frame moves the agent by offset * deltaDis. Two places then decide whether the agent has arrived by testing deltaDis > sqrLen. One sets the ANIMATIONSTATE info to CharManager.Idle. The other increments curPosition. sqrLen is probably the squared remaining distance to the target, and deltaDis is this frame's step length. Comparing those two mixes units. When the remaining distance is below 1, the squared value is smaller than the distance, so arrival fires too early. When it is above 1, arrival fires late or not at all. The existing comment in the idle branch already admits this is only an approximation.

The cheapest fix is to square the step, deltaDis * deltaDis > sqrLen. I prefer this to taking a square root of sqrLen, since it avoids the sqrt and keeps the squared value the code already has. The comparison stays strict, so a step exactly equal to the remaining distance still does not count as arrival. The waypoint branch still does not snap to the point, so leftover offset carrying over is unchanged, and its comment stays. I drop the stale approximation comment in the idle branch. Other distance checks in the project probably deserve the same look.

A test should cover remaining distances both below and above 1. It should confirm that the agent goes idle and curPosition advances exactly when the step length exceeds the true remaining distance.